The mission player-deck menu state is hard to read and maintain because its locals carry generic or awkward names. The deck-setup code groups score entries by sys_id in something called `dictionary`, loops with `player_CardScoreData`, and builds `list`. The dialog code uses `gameObject` for freshly created dialog objects, which is easily confused with a component's own `gameObject` property. I want these locals renamed to say what they hold, matching the same cleanup in the enemy-deck state. Behaviour must not change: the same cards, counts, dialogs and parenting.

In the DECK_SETUP phase, the code walks `m_MissionData.Player_CardScoreDataList` and groups copies by `sys_id`. For each of an entry's `num` copies, an existing entry gets a placeholder `UniqueData` with id "-1" inserted at the front. Otherwise a new `CardSystemInfo` is created with one such placeholder and with `m_IsFriendCard` and `m_IsScanedCard` set to false. The grouped values are then copied into a list and handed to `m_DeckCardObject.SetDeckData` with true. The logic is fine, but the names don't say what they hold. `dictionary` is really a map from sys_id to card, so I'll call it `cardBySysId`. `player_CardScoreData` becomes `scoreData`, and `list` becomes `cardList`.

The two dialog-creation sites both name the instantiated prefab `gameObject`. Inside a MonoBehaviour that local shadows the inherited `gameObject` property, so a reader can easily think the state's own object is being reparented or queried. I'll rename it to `dialogObj` in both places. One site parents under `base.transform.parent` and caches the result in `m_Dialog`. The other, for the closed-mission notice, parents under `base.transform` and keeps `dialog_script`. That second name is snake_case too, but I'll leave it alone, because the comments around it and its lambda use stay clearer if I only touch the shadowing name.

I'm deliberately doing renames only and not restructuring. For example, the loop could be turned into a single lookup-or-create before the inner loop, but that would change the order of work within the copy loop. The existing comments also describe the placeholder-per-copy and copy-on-add behaviour. I want this to be reviewable as pure naming, in step with the enemy-deck state, which gets the same treatment: `scoreByViewId`, `scoreData`, `deckCard`, `cardObj`, `dialogObj`. Keeping the same vocabulary across the two sibling states is the point.

There are a few things to watch. The inner `for` uses `continue` after the insert, so every reference in that block has to be renamed together or it won't compile. The `foreach` over the map's `KeyValuePair` keeps `item` as its variable, which is already a reasonable name. The closed-mission dialog's `Object.Instantiate` call stays the same apart from the local's name. Nothing outside the method bodies changes: no fields, no signatures, no serialized names. So Unity inspector bindings and prefab references should be unaffected, though I'll probably still confirm nothing reflects on local names, which would be unusual.

No other code needs to change, since every renamed identifier is method-local. The comments already describe behaviour without naming the old locals, so they stay as they are.

For verification, the compiler catches any missed reference. A behavioural check should confirm three things. A mission with repeated sys_ids still shows one card per sys_id, with the card number equal to the total copy count. Each card still carries "-1" placeholder unique ids and has the friend and scanned flags set to false. Both dialogs still appear under the same parents with sorting layer "GUI" and order 25. If there's a test harness for menu states, a snapshot of the list passed to `SetDeckData` before and after is the cleanest thing to pin down.